In the header-parsing catch block that reports a failure to read the body serialization type, the local holding the byte offset is named as if it were a serialization-type position. The maintainer wants it renamed to describe it as a compression-type offset, to match how this offset is named elsewhere. The exception text and the reported value must not change.

The catch block computes the offset as currIndex + 2 + 2, with a comment saying this skips the version number and the message header size. It passes that value as the first argument to Fmt in the TelneTecMessageException text. The variable name serializationTypePos suggests the offset points at the body serialization type. I intend to call it compressionTypePos, which probably matches how the same currIndex + 2 + 2 offset is named in the neighbouring catch blocks. I still need to look at those blocks to confirm the name is consistent and does not clash with another local in the same scope.

This is a pure rename. The arithmetic, the comment, the format string and the argument order all stay exactly as they are. I will not touch the message wording "Problem getting body serialization type at position {0}", so log output is identical. The variable is used in only two places, the declaration and the Fmt call, so both must change together or the code will not compile. Because behaviour is unchanged, there is nothing new to test. Any existing test that triggers this exception and checks the reported position should keep passing.